Only one localization markup extension instance ever reacts when the culture changes, so most localized values in the UI stay in the old language after a switch. Every extension that is bound to a target should refresh its value when CultureChanged is raised.

Right now the shared _localizationService is fetched lazily in the LocalizationService getter, and that same getter does the RemoveHandler/AddHandler for CultureChanged. Because the field is Shared, the Nothing check is true only once per AppDomain, so only the instance that happens to read the property first is subscribed. Every later instance reuses the cached service and never hooks the event. The remove-before-add trick guards against double subscription but does nothing for the other instances.

I'll keep the getter as a plain lazy fetch and move the subscription into ProvideValue, in the branch where the instance has captured its target object and resolved its Category. That ties subscription to instances that actually have something to update, so extensions that never get a target don't listen. I still need to check whether that branch can run more than once for the same instance, because a repeat would add the handler twice. The service also holds each subscribed instance through the delegate, so those instances stay alive as long as the service does. A test should create two extensions on separate targets, raise CultureChanged, and check that both targets pick up the new value.